The mouse move box and the mouse select box used by the panel editor cannot be created ready to use. Their four outline lines and their display scale have to exist before the box is initialized or drawn, and nothing guarantees that today. A box should be constructible from its scale alone: outline lines present, hidden, and scale already set, so it works as soon as it is made.

Both MouseMoveBox and MouseSelectBox keep four outline labels (_tLine, _lLine, _rLine, _bLine) and a _MyScale field, and the select box notes that MyScale must be set first because CurrentPoint passes it to PanelAreaRectangle. The classes have no constructor that establishes these, so the lines and the scale are probably set up piecemeal by callers, and a box used too early could hit a missing label or an unset scale. I want a constructor taking the SizeF scale that builds the four labels, stores the scale, and then calls the existing Reset so the box starts in its normal cleared state.

Order matters: the labels must exist and the scale must be stored before Reset runs, since Reset probably touches the lines. Each label is a 1×1 black Label with AutoSize off and Visible false, so nothing flashes before a selection or move begins. I give each class its own private shared NewLine helper rather than a shared module, which keeps the two classes self-contained. The labels are not parented here, so I still need to check that the owning panel adds them to its controls, and that existing call sites now pass their scale. A test should construct each box and check that all four lines exist, are 1×1, black, non-autosizing and hidden, and that the stored scale equals the one given.